SpendGem expects callers to pass a negative number to spend gems, while SpendKey takes a positive cost. Because of this mismatch, a caller that passes the positive price is granted gems instead of being charged. SpendGem should take the positive cost, like SpendKey does.

Right now SpendGem adds amount to the gem total. It succeeds only when GetGem() + amount stays at or above zero, so a caller must pass a negative value to spend. A positive value always succeeds and hands gems out. SpendKey takes a positive amount, checks GetKey() - amount, and calls AddKey(-amount). A shop button that passes the price as written would therefore add gems instead of charging for them. I'll change SpendGem to match SpendKey: check GetGem() - amount and call AddGem(-amount). The NoGem error on failure stays as it is.

Every existing caller that passes a negative number now has to be flipped to a positive one, and I need to find them all in the shop and stat code. The comment on SpendKey should say "Like SpendGem" instead of "Unlike". A test should check that buying with enough gems lowers the count by the cost and that buying without enough leaves the count unchanged.